The AI script that walks a character to a desired item reads the navigation follower's state wrongly. It should treat the follower's Moving state as "a path is under way" and its Finished state as "the walk is over". Today it tests for Free and Missing instead. As a result, walks may not end cleanly when the follower arrives. Detaching mid-path may not snap the character to its next waypoint. A redirect may wrongly reuse a follower that has already finished. The script's checks should match what the follower reports. Unused imports should also go.

There are three places in this AI script where the follower's state matters. On detach, the script takes the follower's next point, converts it to screen space with the ground-to-screen transform, and moves the character there. It only does this if the follower is in a given state and was applied in the current environment. During the move state, the walk ends when the follower is null or in a terminal state; that calls ExitMoveState and sets AfterMoving. When a new desired item is consumed, fallbackOldNavigationFollower decides whether the current follower is passed on so the redirect continues smoothly. These checks currently use StateType.Free for "under way" and StateType.Missing for "done". The intended meanings are Moving and Finished, so each check fires in the wrong situation, or never.

The fix is to compare against the states that mean what the comments describe. The detach snap should require Moving, because the character is only mid-segment while the follower is actually moving. The end-of-walk test should use Finished, so reaching the target and a finished follower end the walk the same way. The redirect fallback should exclude Finished followers, since continuing from a completed path is meaningless. Inverting the checks or adding extra conditions would be wrong. One clean comparison per site is enough, and the comments get updated to name the same states. I also qualify the field as this.navigationFollower in the fallback line. That is purely for clarity. The two unused usings for World.Common and SpeechSystem.Common can be dropped while I'm here.

Edge cases: on detach with no follower, the next point is null, so the HasValue check short-circuits before State is read. That ordering must stay. In the move loop, a null follower still ends the walk, as before. The environment-id guard on detach is unchanged, so a follower from an older environment still doesn't move the character. I should probably scan the project for other code comparing follower states against Free or Missing, since the same mismatch could exist elsewhere.

A test should cover four cases. Detaching while the follower is Moving places the character at the next waypoint. A Finished follower in the move state triggers ExitMoveState and moves to AfterMoving. A redirect mid-walk passes the existing follower into path finding. A redirect after the follower has Finished does not.